In the PEG rule classes, the working cursors are named `cursor2`, and inner results are named `result2`. These names say nothing about what each variable is for. That makes the element-matching and scoping logic harder to follow. The locals should get descriptive names that state their role. Behaviour must not change.

In this element-matching rule, `cursor2` is a clone of the incoming cursor. In strict mode it is checked only at the current element. Otherwise it goes through `traversalStrategy.Traverse`, which may replace it with the first hit, and that hit can lie deeper than the input. On a match it then moves to the next sibling and goes back in the `ParsedResult`. The clone is the cursor that tracks the element being matched, so I am renaming it `elementCursor`. A name like "cloned" would describe how it was made, not what it does.

I want the naming to be the same across the rules that follow this pattern. The element-scoping rule gets `elementCursor` and `innerResult`, and I am rewrapping its clone comment so it still reads correctly with the longer name. The sequence-style loop that clones `initialCursor` before each round of rule attempts gets `attemptCursor`. These are renames only, so the existing tests should still pass as they are. It is still worth confirming that strict and non-strict matching each return the matched element with the cursor on its next sibling.